Outlining a zone crashes when the zone reaches the border of the 324 × 324 grid. A zone cell in the first or last row, or at the very first or last cell, makes the outline pass read past the ends of the zone list and throw. Such zones should outline without error, with their border cells treated as edge cells.

The outline pass walks the grid backwards, computing Msb = 104976 - j - Index - 1. For each cell equal to zoneIndex, it checks the neighbours at Msb ± 1 and Msb ± 324. If any neighbour is 0, the cell is recoloured to 11 - zoneIndex. Nothing bounds those reads. When Msb is below 324 or within 324 of the end, the vertical lookups go out of range. At Msb 0 or the last index, the horizontal ones do too. The indexer then throws and aborts the pass. The comment already admits that border zone cells would index outside the list.

I want to keep the existing two-condition structure and put bound tests before the reads. On the horizontal test, Msb == 0 or Msb == myDuplicateZone.Count - 1 marks the cell as an edge. On the vertical test, Msb < 324 or Msb >= Count - 324 does the same. Short-circuit evaluation means the out-of-range reads never happen. Treating the grid border as outside the zone matches what an outline should look like, so marking those cells is better than just skipping them. The comment needs to say that these positions now count as edge cells.

A test should fill a zone that touches row 0, the last row, index 0 and index 104975. It should check that the pass does not throw, that those cells become 11 - zoneIndex, and that cells inside the zone stay at zoneIndex.